The Shift and Ctrl helper checks in the editors namespace are hard to read. They work on the raw numeric value of the key state, cast to byte and masked with 1, and a comment is needed to explain which bit means "held". They should express the same check plainly in terms of the key-state flags, so that readers can trust them and maintain them without knowing the bit layout.

Right now IsShiftPressed and IsCtrlPressed each call Keyboard.GetKeyStates for the left and right key. They cast the result to byte, AND it with 1, cast to byte again and compare with zero. They also store the answer in a local before returning it. This works because KeyStates.Down is the low bit, but the intent is buried in casts and a magic number. The comment in IsShiftPressed even calls it "Bit 1". That is easy to misread against a mask of 1, and Ctrl has no comment at all.

I mean to test each state against KeyStates.Down with a flag mask and return the expression directly. I prefer the mask-and-compare form over HasFlag because it keeps the bitwise meaning explicit. Behaviour should stay the same for every state combination. That includes Toggled being set alongside Down, or set alone, which must still read as not pressed. A test should pin exactly that. Since no other files change, any similar byte-cast checks elsewhere probably still need a look for consistency.